A test builds a rain-barrel voorziening in its input XML with no type element. The simulation input now distinguishes voorziening types, so this fixture no longer describes a complete buffer tank. The test should state its type explicitly, so that its overflow expectations stay meaningful.

The test models a 100 m2 roof draining into a tank sized brg_bak 5 with overflow mode O. Its comment works out 10 mm as 1 m3 of inflow, of which 0.5 m3 is stored and the rest overflows. The voorziening element carries ref_opp, brg_bak, bst_ovl and ovl but no type. Alongside this, the model is changing in other files. The settings reader, for one, now picks up new animation flags. Probably voorziening parsing now reads a type code as well, and without it this fixture would be read differently or rejected.

I could make the parser fall back to a default type. That would hide the gap in every existing input, though, so instead I give the fixture the type B that matches the storage tank it describes. The assertions on Inl.nsl and Vrz.in should keep their 1.0 values. I still need to check how the missing-type case is handled, and whether the other test fixtures need the same element.